The test that checks the device chooser opens the selected device's form is written three times, once each for TCP232-110, ECAT-TTL and S7200_300_400_ETH, in three test classes. The copies have drifted: the TCP232-110 one never stops the opened form. One test should cover all three devices the same way, stopping and hiding the form it opened.

Today ChooserOpensTheChosenDeviceForm is a single Fact for TCP232-110. It picks the form with OfType<TCP232_110>().Single(), asserts it is visible, and hides it without calling Ui.Stop. EcatTtlTests and S7200_300_400_ETHTests each have their own copy that filters with Single(f => f.Visible) and calls Ui.Stop before Hide. Those two copies go, and the shared test becomes a Theory that takes the combo-box text and the expected form Type. I need System for Type.

A generic OfType<T> cannot take a Type argument, so I cast OpenForms to Form and match on GetType() == form. The check stays exact, so a subclass does not count. Requiring open.Visible inside Single does two jobs: it replaces the separate visibility assert, and it skips hidden instances of the same form that earlier tests probably left in OpenForms. Each case should pin down that exactly one visible form of the right type is open and that the chooser is hidden. It then calls Ui.Stop and hides the form, so nothing keeps running into later tests.